In the test that toggles the building-level setting and checks the info text's visibility, the fully qualified `mercApp.models.types.Settings.BUILDING_LEVEL` path appears four times across two very long lines. This makes the test hard to read. It should be tidied without changing what the test does.

Right now the test flips `BUILDING_LEVEL` by calling `SetValue(!...IsEnabled())` on it. It asserts that `b.infoText.gameObject.activeSelf` equals `shown`, then flips the setting back the same way. Each flip names the full `mercApp.models.types.Settings.BUILDING_LEVEL` path twice in one statement, so the two statements are long and noisy. The logic itself is fine: it inverts the current state and then restores it.

I'll bind the setting to a local `level` once and use it for both flips. That is better than adding a `using` alias or a helper method. A local stays inside this test, adds no new member to the test class, and makes it plain that the same object is toggled twice. Behaviour stays the same as long as `BUILDING_LEVEL` returns the same setting instance on every access. That is probably true for a static settings field, but I should confirm it. No other code needs to change, and the existing assertions still define what the test checks.